The "Edit Image Info" dialog has a group box that holds the text box where the user edits image info. In the designer code this control is called grpIcon, as if it held an icon. That name is misleading to anyone reading or maintaining the form, and it suggests a copy-paste from some other dialog. The field should get a name that says what the group actually contains. The dialog's look, layout and behaviour must stay exactly as they are now. This is a readability fix only.

Right now InitializeComponent creates a wdGroupBox, assigns it to the field grpIcon, and places txtEdit inside it. It sets the border colour, corner type, colours and gradient settings, and positions it at 15,12 with a size of 262 by 60. It then adds it to the form's Controls with btnCancel and btnOK, and suspends and resumes its layout around setup. The form's title is "Edit Image Info", so the group is a container for info text, not an icon. The name grpIcon is probably left over from a dialog this one was modelled on. It misleads anyone who touches the form later.

The fix is a plain rename of the field to grpInfo everywhere it appears. That covers the constructor call, SuspendLayout, every property assignment, the designer comment header, the Controls.Add on the form, ResumeLayout and PerformLayout, and the private field declaration. Every reference is in InitializeComponent and the field list, so the rename has to be consistent across all of them or the file won't compile.

I could rename it through the designer's Name property instead. That would also change the string "wdGroupBox2" that the code currently assigns to Name. But the runtime Name string might be used somewhere else, such as lookups by name, saved layout or tests. I'll leave "wdGroupBox2" as it is and change only the C# field identifier. That keeps the runtime behaviour identical. The mismatch between the field name and the Name string already exists today, so this change doesn't make it worse. I'll also do the rename by hand rather than regenerating the whole designer file, so the property order and values stay as they are and the change is easy to check.

The field is private, so nothing outside the class can reach it directly. The other half of the partial form class, which holds the event handlers and logic, could still refer to grpIcon, though, and I need to check that file. As far as I can tell the rename only touches this file, which probably means the code-behind works through txtEdit and never touches the group box. I'll confirm that with a build. I also need to search for any reflection or string-based reference to "grpIcon", though that seems unlikely for a private designer field. The .resx file probably doesn't key anything on this control, since no localizable properties are set on it here.

There is no real behaviour to test. The useful check is that the project builds and that the form still opens in the Visual Studio designer without errors. Then the dialog should show the group box at the same place and size, with txtEdit inside it, and OK and Cancel should still work. If there is a UI smoke test that opens this dialog, it should pass unchanged. Any test that finds the group box by its runtime Name would still find "wdGroupBox2", which confirms the Name string was deliberately left alone.